The project does not build after the effect manager's PlayEffect signature changed to require rotation and scale arguments. BigEnemy's booster and death-explosion calls still use the old shorter form. They need to compile again and keep their current on-screen appearance.

BigEnemy calls hfEffectManagerInstance.PlayEffect in two places. When it spawns boosters, it passes a name, false, the booster slot transform and that slot's position. On death it passes "Explosion", true, null and the enemy's position. The effect manager now probably expects explicit rotation and scale after the position. Calls elsewhere are being updated to pass Vector3.zero and Vector3.one, including ones in GuiltyDragonSkill that already passed Vector3.zero, so these two short calls no longer match any overload.

I could add an overload with the old shape back to the manager. But the other call sites are moving to the full form, so I'll stay consistent and pass Vector3.zero for rotation and Vector3.one for scale here too. That probably matches the old defaults, so the effects should look unchanged, though I still need to confirm this against the manager's previous behaviour. A quick check should confirm the booster effects still attach to their slots and the death explosion spawns at normal size and orientation.